The Phase 6 system integration validation CLI no longer builds against the current runtime and point APIs, and neither do the validation services for the other phases. The reusable signal value type now takes an extra trailing text argument that the hand-built time and quality test inputs do not supply. The stale-fault probe also falls back to a point quality that no longer matches how the runtime treats unknown points. I want the Phase 6 checks to compile again and report the same pass/fail results, so the validation run still works as a regression gate.

Phase 6 builds a table of single-block evaluations. Most inputs come from the N and B helpers, but three are built directly with the reusable signal constructor. The OnDelay delay and the Lag time constant use value 0 with type Number, unit "s", quantity "Time" and good quality. The Fallback primary uses value 1 with unit "unitless" and quality Invalid. That constructor now needs one more trailing string. These three direct calls pass five arguments, so the file fails to build. The N and B helpers probably build their signals somewhere else, and I still need to check that they already fill the new parameter.

For those three inputs I'll pass an empty string as the sixth argument. The checks only care about value, unit, quantity and quality: a zero delay, a zero time constant, and an invalid primary that forces the fallback to 7. Neutral text keeps the expected outputs of 0, 10 and 7 unchanged. I could also send these through a shared helper, but that would blur which values matter for each check, for little gain across three call sites.

The stale probe publishes DigitalInput3 and DigitalInput4 as Stale, activates the plan, and then reads the aggregate output DigitalInput5. If the registry has no state for that point, the probe uses a fallback quality so that it fails rather than throws. It currently falls back to SystemPointQuality.Missing. I'll change the fallback to Disabled, which is how the runtime reads unknown points, and update the comment to say so. This keeps the probe consistent with the runtime, and it probably also clears a reference to Missing if that member has gone or changed meaning. This is the edge case to watch: the fallback must never equal Stale. Otherwise an output that was never produced would pass the check. Disabled is not Stale, so the probe still fails in that case, and the message shows what was actually read.

The other phase validation services need the same kind of fix where they call the runtime. That includes renamed named arguments on UseNamedFlowPoint, Validate, CaptureTest, Apply, Activate and ApplyTheme, an extra argument to the register encoder, an array in place of a span for RawModbusCodec.Decode, and point lookups in Phase 10 that no longer go through registry.Require. A full run should still pass every Phase 6 block check with its current expected values. A test should pin down that the stale probe passes only when DigitalInput5 actually reports Stale. A missing point should fail and name Disabled in the message.